The import template window's field grids are awkward to use from the keyboard and mouse. In a text template, the "Spalte in Text" spinner should step with its buttons, the mouse wheel and the arrow keys. A column typed into the grid and confirmed with Enter should be taken while the row stays current. Pressing the arrow key down from a freshly added row must not lose that row. In a database template, the source field needs a compact reload button that fills the grid's drop-down with the query's actual columns, so fields can be picked rather than typed.

Today the text-template test only adds field rows and sets a fixed value, and the database test types the source field names straight into the rows. Neither exercises the things a user actually does in these grids: spinning the column number, typing into a grid cell and pressing Enter, moving down with the arrow key, or choosing a database column from a list. So breakage in those paths goes unnoticed, and I want the tests to describe the behaviour the window should have once the editors are fixed.

The controls react to input through protected members on Control, namely OnKeyDown, OnMouseWheel and ProcessDialogKey for Enter. Simulating real messages would be fragile in a headless test, so I call these members through reflection with a small helper, Raise, that takes the member name and its argument. This keeps the input as close as possible to what the control receives, without going through the UI loop. Calling the editors' own value setters instead would skip exactly the handling I want covered.

For the text template I add a Width row as a data-source field and drive the TextPositionInSource1Base SpinEdit. I press its "▲" button twice, roll the wheel once by one notch and press Down once, then validate. The saved row should read Width with column 3, which pins the net effect of the inputs but not the direction and step size of each. I then add a Count row, put the grid's current cell on the TextPositionInSource1Base column of the fifth row (index 4), begin editing, type "4" and send Enter through ProcessDialogKey. FocusedRowHandle must still be 4 afterwards. Enter should commit the cell and not jump to the next row or the new-item row, and the saved list must contain Count with 4.

The arrow-key edge case comes after switching to a new "Rohlinge CSV" template. I add a MaterialKey row and press Down on the grid. Moving into the new-item row must not discard or half-commit the row just added. The expected saved fields therefore gain "Rohlinge CSV MaterialKey Datenquelle 1". That only holds if the pending row is committed before focus moves, which the grid wrapper probably needs to handle.

For the database template the test needs a real query. I create a Teile table with mat, h and w in the test database and set DbConnectionString and a custom SQL DbQueryXml. Width now starts without a source field. I check that every button on the DbSourceFieldName editor has one width, so the reload button matches the drop-down button rather than being wider. Then I press FillPopUp and open the DbSourceFieldName cell of the third row, which must show a ComboBox offering "h", "mat", "w". I select "w" and end the edit, and the saved Width row must read "1w" as before. That proves the column list reached the grid's drop-down and that a choice from it is stored.

Outside this file, the SpinEdit probably needs its wheel and key handling, the grid its Enter and Down behaviour, and the database field editor its reload button sizing and the drop-down items fed from the query columns. Those still need a look when I make the editor changes.